The form handlers in this file wrap the integer literal 0 in an explicit cast to int where the methods return it. The casts add nothing and make the code noisier to read. The return statements should state the plain literal, and behaviour must stay exactly as it is.

PreProcessForm, PostProcessForm, ProcessControl and ProcessButtonClicked each call the matching base method and then end with `return (int)0;`. Each method is declared to return int, and 0 is already an int literal, so the cast is a no-op that only adds clutter. The same kind of leftover cast appears in other form files: `(long)` on long literals, `(double)` on 0.2, and `(string)` on GetXField results. That suggests a cleanup across the whole Forms namespace, not just this one file.

I will drop the cast and keep the literal 0, so the return value and the base calls are unchanged. I won't rewrite the method bodies or remove the `//:S:END` marker and the comments, because this is a cosmetic pass. Nothing here depends on overload resolution, so there is no edge case. A test only needs to confirm that each override still returns 0 after calling its base method.